For a Universal package that has a group, the download URL the feed advertises appears to repeat the group segment, so it probably points at a path the feed does not serve. The URL should be /download/{group}/{name}/{version}. Packages without a group should keep their current URL.

The DownloadUrl implementation in IUniversalPackage checks PUrl.Name.Group. When a group is present, it builds /download/{group}/{Name}/{version}. The trouble is probably that this.Name is the full package name, which for a Universal package already carries the group. That would put the group in the path twice, and clients following the advertised link would miss. The fix I want is to build the grouped branch from the PUrl parts directly, using PUrl.Name.Group followed by PUrl.Name.Name. That way each segment appears once. I will leave the ungrouped branch on this.Name, since with no group the full name and the bare name should be the same.

Other places that assemble a group-and-name string for Universal packages should probably use the same separator, such as the repackage history id in UPackFeed. Those still need a look. A test should install a grouped package and an ungrouped one, then check that the grouped URL contains the group exactly once and the ungrouped URL is unchanged.